When a file or image is uploaded to a knowledge collection through the file-upload message path and the upload fails, the exception escapes an async void event handler. That can crash the process or go unobserved, and nothing useful is recorded. Upload failures should be caught and logged with the error details so the app stays up and problems can be diagnosed.

HandleFileUploadMessage is an async void event handler. It routes a FileUploadMessage to UploadImageForCollection when the content type starts with "image" and FileContents is non-empty. Otherwise it routes to UploadFileForCollection when there are bytes or a stream. Neither await is guarded. An exception thrown from an async void method cannot be caught by whoever raised the event. Depending on the synchronization context, it probably gets rethrown there and can take down the process, or it disappears with no trace. Either way, an upload failure has no useful outcome for the message source.

I'm keeping the handler's signature, because it has to match the event delegate. Turning it into a Task-returning method would not help the publisher anyway. Instead I'm wrapping the whole branching body in a try/catch and logging through the existing logger with LogError. The log call passes the exception and includes its message in the structured template. Catching broadly is deliberate here: this is the top-level boundary of a fire-and-forget call, so anything reaching it should be logged rather than rethrown. The routing logic stays exactly as it is. A test should raise the message with an upload call that throws. It should then assert that no exception escapes and that an error is logged, and also check that successful image and file paths still call the right upload method.